The ChartAxis template resource classes use opaque names like bw, cb, cc and avt. Because of this, the code that builds visual states and applies template parts is hard to read and to debug. The nested scope classes and their build methods should get descriptive names, with behavior unchanged.

Right now the nested partial classes of _ChartAxis_ce7e9b388774a58eddde892c8d539fc4_ChartAxisRDSC30 have names that say nothing about their role. bw holds the nameScope and the arj owner reference, and its methods register named parts such as HorizontalRoot or OnLostFocus. cb and cc each wrap a single VisualState field (c393, c414) plus a back-reference to bw. Their methods, like avt, set the state name "OnLostFocus". I'll name them for what they do. bw becomes TemplateScope. The visual-state holders become VisualStateScope followed by their state's number, for example VisualStateScope393 and VisualStateScope414. Methods take the part or state they handle, such as BuildOnLostFocus or ApplyHorizontalRoot. I'm keeping the short field names like avu for now to keep the change small.

These are partial classes split across many files. Every partial declaration, constructor, field type (avu, avs, avq) and method-group reference passed to XamlApply must be renamed together, or the build breaks or the partials split apart. The only check needed is that everything compiles and the template still resolves its named parts the same way.